The custom-service chat test opens the "CustomServiceItem" panel directly. Players never reach it that way, so the test skips the real path through the friend list. It also checks the outgoing 2004 message by matching fragments of the serialized text. The test should follow the real route and check the whole message.

Right now CustomServiceOpensTheChatWithTheService opens "CustomServiceItem" on its own and clicks its btnContact. That proves little about what a player sees, because the service entry normally lives as a row in the friend list. I'll open SYNEVAN.FriendList and give the hall a scripted 2001 reply so the list loads. The reply is one object with code 1, tp 1 and empty results. Then I wait with Game.Until for custom_service(Clone) to show under the Scroll View grid. A short Player.Wait follows before clicking that row's btnContact, since the freshly built row probably isn't clickable at once.

The assertion side has the same weakness as the other social tests. Assert.Contains on "\"fuid\":0" and on the content only catches what I remember to list, and it breaks on formatting. Game.SameJson compares the whole payload, so an extra or missing field fails. Expecting uid 1001, content "help" and fuid 0 pins the full shape of what the service chat sends. That matches how the neighbouring tests now assert their sent messages.